Several pages echo what visitors type straight into the HTML. A last name like "Lovelace & Byron", a username like "grace & co", or an upload name like "Ada's.bin" comes back as raw markup on the register page, in the "Welcome" heading of both DBWebsite and DBTestsite, and in the "Uploaded." message. These values should appear as the literal text the user entered.

Anyone can post to the upload endpoint without logging in. Visitors who are not logged in should be sent to the login page, and nothing should be saved.

The PHP and Perl pages can end with stray NUL characters, and their text depends on the machine's code page. They should return clean output.

Right now the register action drops `parsedBody["firstname"]` and `parsedBody["lastname"]` into the page through `string.Format` with no changes. The upload page does the same with `queryValues["completed"]`. Both heading renderers, the one in DBWebsite and the one in DBTestsite, format `session.Properties["username"]` straight into "Welcome {0} ". An ampersand or apostrophe in any of these values therefore reaches the browser as markup, not text. The fix is to HTML-encode each value where it is inserted. I use `HttpUtility.HtmlEncode` in DBWebsite and `WebUtility.HtmlEncode` in DBTestsite, going by the namespaces each project imports. Both functions turn `&` into `&amp;` and `'` into `&#39;`, and the tests rely on exactly those forms.

`Uploadfile` reads the input stream and saves the file for any caller. I am adding a check at the top: if `Session.CurrentSession.Properties` has no "username", it returns a Found response pointing at "admin/login", the same relative style the upload redirect already uses. I am not gating the `upload` display page. Only the action that writes to disk needs a login, and the test fetches the page without a session id.

The script controllers decode `MemoryStream.GetBuffer()` with `Encoding.Default`. `GetBuffer` returns the whole internal buffer, which can be longer than what was actually written, so the strings pick up trailing zero characters. The existing comment in DBWebsite already says so. Another comment there notes that `Encoding.Default` makes non-ASCII output depend on the host's settings. One option is to pass `GetBuffer` together with `Length` to `GetString`. I prefer `ToArray()`, because it copies exactly the bytes that were written and reads more plainly. I decode as UTF-8 so the result no longer varies by machine. The DBTestsite controllers repeat the same pattern three times, so all of those copies change as well.

For the tests, I am changing register to post "Lovelace+%26+Byron" and expect "Lovelace &amp; Byron". The login test now posts "grace+%26+co". It checks the heading on DBWebsite, and also requests "DBTestsite/home/index" with the same session id, so both renderers are covered.

The upload test gets restructured. First it opens a session. Then it posts the multipart body while not logged in, asserts that the file was not written, and asserts that the Location is "/dbwebservice/dbwebsite/admin/login". Next it logs in through `admin/validate` and posts the same body again. Because the body is built once and reused, both attempts send identical bytes. I am also extending the payload with bytes 45, 45, 13, 10 after the existing CRLF. That puts a "--" and a line break inside the file content, so a parser that splits on a partial boundary would produce a different file and `Assert.Equal(file, File.ReadAllBytes(saved))` would catch it. A second page request with `completed=Ada's.bin` checks for "Ada&#39;s.bin Uploaded.".

The script test now asserts that no "\0" appears in the PHP, info or Perl output. It also asserts that the PHP page contains "<!DOCTYPE html>\n<html>". That is probably enough to show the document's opening comes through intact once the decoding changes. The rest of the script assertions stay as they are.